OverridesLayoutThemesProvider depends directly on the concrete BulkLayoutThemeOverrideRepository. That makes it hard to unit-test with a fake repository and ties it to one implementation. It should depend on an abstraction so tests and alternative repositories can be supplied through its constructor.

Right now OverridesLayoutThemesProvider stores a BulkLayoutThemeOverrideRepository field and takes that concrete class in its constructor. It already takes IObjectSerializer as an interface, so the repository is the odd one out. Because of it, a test has to build the real bulk repository or subclass it. I want the field and the constructor parameter typed as an interface, IBulkLayoutThemeOverrideRepository, so a mock can be passed in. I prefer this to making the repository's members virtual, since an interface matches how the serializer is already handled.

Other parts have to change with it. The interface has to exist and declare every repository member this provider calls, and BulkLayoutThemeOverrideRepository has to implement it. The DI container registration probably needs to map the interface to the concrete class, or resolving the provider fails at runtime. I also need to look at any other callers that construct the provider directly. Behaviour should not change. A test should pin down that the provider, given a mocked repository, calls it and deserializes through the serializer as before.